When a new parameter type is added, the duplicate check looks at the wrong field. It misses types that reuse an existing type code, so duplicates get saved, and it can wrongly reject a good entry. Adding a type should be blocked only when another type already has exactly the same code.

Right now the save path builds a filter on ZJ, the primary key of the new record, and calls ServerConfigManager.ScreenUS_CSGLLXS with it. If the list is non-empty it shows "你已经重复了数据" and keeps the window open. For a new record the key is probably freshly generated, so it almost never matches anything. That means a second type with the same LXBM (type code) goes through. Checking on ZJ is simply the wrong criterion: uniqueness belongs to the code.

I'll filter on LXBM instead. As far as I understand that query, it matches LXBM as a substring, so "A1" would also return "A10". Testing only whether the list is empty would then block valid codes. I keep the server call, since it narrows the rows, and then require an exact LXBM equality over the results. A test should pin three cases: an identical code is rejected, a code that only contains or is contained in an existing code is accepted, and a fresh code saves. Case and whitespace differences are compared as-is, because equality is ordinal.